The monitor's helper utilities are being gathered under one consistent helpers namespace, with consistent naming for their members. The command that resets the service and rescans for the RS485 port still uses the old file-deletion helper name and does not import that namespace, so it falls out of step with the rest of the code. Bring this command in line with the reorganized helpers without changing what it does. It must still clear the same marker and log files at the same points, so that a rescan starts without leftovers from a previous run.

Today, when `execute` is true, this command first deletes `ResetService.rst` from the application's base directory. It then centres the message text and shows the error message. Before calling `Tools.AutoFindRS485`, it deletes `ResetService.rst`, `ExitLog.ext`, `VerifyMonitorCallRefresh.rfs` and `ScanCom.log`, and passes the main window's left, top, width and height so the scan can place its UI. After setting `ScanComOnCount` to 1, it deletes `VerifyMonitorCallRefresh.rfs` and `ScanCom.log` a second time, because the scan or the restarted service may have recreated them. Every one of these deletions goes through `FileTools.DeleteFile`, and every path is built with `BaseDirectory.AddBS()`.

The need comes from the reorganisation. The file-deletion helper now follows a noun-then-verb naming style, and this class probably needs `Beltaro.OmniPOS.Microterminal.Monitor.Views.Helpers` in scope to reach the helpers it uses. Other files are getting similar using-directive adjustments, such as pointing at `Core.VirtualDisplay` instead of `Core`. So this command is one of several callers that have to follow the new layout. I will add the helpers using directive and switch every delete call to the new method name. The file names, their order and the two-stage clearing stay exactly as they are.

I could instead keep a forwarding `DeleteFile` alias on `FileTools` so callers do not have to change. I'd rather not, because that leaves two names for one operation and undoes the point of making the naming consistent. Updating the handful of call sites here is cheap. The first-stage and second-stage deletions are deliberately duplicated, so I keep both and do not fold them into one.

There is one edge case to check. Several of these files usually will not exist; for example, `ScanCom.log` is deleted again right after a run. I still need to confirm that the renamed helper tolerates a missing file the same way the old one did, because a throw there would abort the rescan midway. I also need to find any remaining callers of the old name elsewhere in the project so the build stays clean. A test should pin down two things. First, after the command executes, none of the four marker and log files remain in the base directory. Second, executing it when those files are absent does not raise.